The notification handler in FriendManager copies notificationID into a local variable with an unclear name, mNotificationIndex, before every comparison. This makes the dispatch harder to read than it needs to be. The handler should test the parameter directly, and its behaviour must stay exactly the same.

Right now HandleNotification assigns notificationID to mNotificationIndex and then compares that copy twice. On MainControllerUpdate it adds the float carried in sender to _elapsedTime, stores the result in elapsedTime and returns. For anything other than UserPlayerRespond it returns early. The copy adds nothing, because notificationID is never reassigned. It only makes the reader check that the two names refer to the same value. The same cleanup is going into the leaderboard classes: inverted boolean flags become direct null checks, and single-use locals get inlined.

I could turn this into a switch, since LeaderBoardInBox dispatches with one. But the early-return shape is small and clear, so I will only compare the parameter directly and leave the branches and their order as they are. A test should confirm three things: MainControllerUpdate still accumulates the elapsed time, unrelated IDs still return without side effects, and UserPlayerRespond still reaches the code that follows.